When the program stores the company logos, the update meant to write the web logo, report-print logo and main logo for the given company (cursor P00LK74) does not land correctly. It should persist all three logo ids for that company, and nothing else.

The block clears the null flags for the logo fields and runs the update labelled "Using cursor P00LK74". It calls pr_default.execute(74, …) with the three logo values, their null indicators and AV100EmpCodigo, then closes slot 74. Afterwards it marks TNUC007 as updated in the smart cache. The number 74 comes from the cursor's name, but the execute call takes a position in the cursor definition array, and the two probably do not match. I still need to confirm in the cursor list that the P00LK74 update statement sits at position 72. I also need to confirm what slot 74 actually holds, because that is what runs today with these seven parameters.

The smallest fix is to point both execute and close at 72. I won't renumber or reorder the cursor array to make the name and the slot agree. That would shift every other call site. The parameter order and the SetUpdated("TNUC007") call stay as they are. I should also check whether any other call in this file uses 74 where it means P00LK74.

A test should update the logos for one EmpCodigo. It should then check that exactly that company's EmpWebLogo, EmpRepImpLogo and EmpLogo hold the new ids, and that other companies are unchanged.